The list holding the schedule's excluded slot indices is called azv. That name says nothing about what the list holds, so the code that excludes, includes, saves, loads and remaps slots is hard to follow. Give it a name that states its purpose, without changing any behaviour.

In this file, the handler for excluding a slot does four things when allowed. It sets the slot's format to 3, calls removeSlotFromList on azv, then adds the index and sorts, so the list stays ascending and free of duplicates, and finally calls MakeDirty. The include handler applies format 4, removes the index and calls MakeDirty, and only when the section is null or not locked. The comments have to name the list to explain these rules, and "azv" makes them cryptic. I'm renaming the field to slotExcluded. Wrapping it in a helper type instead would change more than a rename needs.

Because azv is a shared member, every use has to move together. That includes SelectSlotForExcluding, the room snapshot and room_Transform rebuild, the ScheduleExcludedSlot save loop, loadStaticSlot, and the formatting loops, along with the field declaration itself. Behaviour must not change. A check should confirm that excluding the same slot twice still leaves one sorted entry, and that saved files still write the same ScheduleExcludedSlot lines.